The EXIF-reading code for photos looks up tags by bare hex numbers (0x9003, 0x829d, 0x501b, plain 5 and 6 for GPS altitude, and so on). Only a few carry a comment, so it is hard to tell which tag each lookup reads. One index variable named for date/time is reused for camera maker and model, and the GPS coordinate helpers use latitude-specific names while also serving longitude. The EXIF writer casts raw numbers in the same way. I want every tag lookup to say by name which tag it reads, with what is read and written left exactly as it is.

Right now the photo metadata reader calls Array.IndexOf on the bitmap's PropertyIdList with literal tag ids. Those ids cover orientation (0x112, checked in two places), original and modified date (0x9003, then 0x0132 as a fallback), maker and model (0x010f, 0x0110), F-number, exposure time, image description, user comment, GPS altitude and its reference (6 and 5), orientation again, thumbnail data (0x501b) and GPS map datum (0x12). The GPS latitude and longitude path already passes members of the PropertyIDTags enumeration into GetCoordinate, so the file mixes two styles. A reader has to remember that 5 and 6 are GPS tags and not ordinary IFD0 tags, and that tag 5 is the altitude reference. That is exactly where a wrong number would go unnoticed.

I'll use PropertyIDTags members everywhere, since that enumeration is already in use in this file. A second set of local constants would just add a parallel vocabulary. Before making the switch I need to confirm that the enumeration has an entry for every tag I touch: orientation, ExifDTOrig, DateTime, EquipMake, EquipModel, ExifFNumber, ExifExposureTime, ImageDescription, ExifUserComment, GpsAltitude, GpsAltitudeRef, ThumbnailData and GpsMapDatum. Any entry that is missing gets added with the same numeric value as the literal it replaces. Each value has to match the old literal exactly, or a lookup quietly stops finding its tag.

The cast to int is the subtle part. idList is an int array, and Array.IndexOf with an enum argument would box the enum. Equals would then never match a boxed int, so every lookup would return -1 with no error. Each call therefore has to be written as (int)PropertyIDTags.X, the way GetCoordinate already does with (int)tag. This is the failure I'm most worried about, because nothing would crash. The metadata fields would just fall back to their defaults: the file time for the date, an empty maker, "---" for the F-number.

While I'm here I'll fix the names and remove some noise without changing behaviour. The shared index becomes tagItem, so it no longer says "datetime" while it reads maker and model. In the generic coordinate helpers, LatRationalItem and LatRefItem become RationalItem and RefItem, since those helpers also handle longitude. The (PropertyItem) casts on PropertyItems[...] go away because the array is already typed. The declare-to-zero-then-assign pairs for the exposure-time values and in GetUnsignedRational become single initialized declarations. The division, the 19-character date checks, the comment encoding handling and the altitude sign flip all stay as they are. The rest of the reader's behaviour is not in scope.

The EXIF writer extension methods have the same problem: they write pixel X/Y dimension, software, user comment, artist and copyright using casts such as (PropertyIDTags)0xA002. Those should use the named members too, so that reading and writing speak the same vocabulary. Those members need the same check that their values match.

For testing, the useful check is that each enumeration member used here equals the literal it replaces. I also want a sample JPEG that has orientation, original date, maker/model, F-number, exposure, description, comment, GPS altitude with a below-sea-level reference, a Tokyo datum and an embedded thumbnail. Every extracted field should come out the same as before. A second image with no original-date tag should still fall back to the DateTime tag, and then to the file time. A round trip through the writer should read back the same artist, copyright and comment.